In the code that splits a filled entry order between the two fraction units, the local variable holding each unit's share is just called `value`. It first holds unit 1's half and is then reused for unit 2's remainder, and its name says neither of these things. That makes the split hard to follow and easy to get wrong when someone edits it later. Please give this quantity a name that says it is a unit's share of the filled quantity. The strategy's behaviour must not change: the amounts, sides and exit targets stay exactly as they are.

Today, when an entry order fills, the code halves `order.QuantityFilled` with integer division and stores the result in a local called `value`. That half goes to `_triggeredUnit1`, which takes the opposite side to the entry and exits at `_movingAverage`. The same local is then overwritten with `order.QuantityFilled - value`, so unit 2 gets the remainder, including any odd share. The comment gives the example that a fill of 401 splits into 200 and 201. Unit 2's side and target depend on `order.IsBuy`: a buy entry makes it a sell at `_bollyHigh`, and a sell entry makes it a buy at `_bollyLow`. The problem is only readability. `value` says nothing about what it holds, and because it is reassigned midway, a reader has to trace it to see that the two units get different amounts.

I'll rename it to `unitQuantityFilled` wherever it appears in this block: at the declaration, the unit 1 constructor, the reassignment, and both unit 2 constructor branches. I considered splitting it into two locals, one per unit. That would make the reassignment go away, but it is a larger change than asked for. The surrounding comments already explain the reassignment and the remainder step, so one clearly named variable is enough. Splitting could also tempt someone to compute unit 2's share as a separate half, which would lose the odd share.

The variable is local, so nothing outside this method needs to change. I still need to check that no other local in the same scope already uses the new name, or the code won't compile. The arithmetic stays the same, so odd fills still put the extra share on unit 2 and a fill of 1 still gives unit 1 zero. A test should confirm that a fill of 401 still gives unit 1 200 and unit 2 201, and that unit 2's side and target still follow the entry side.